Step 2, node generation in Form3, has no test chain, and it breaks when driven from a fresh chart. The right and left faces depend on state left behind by earlier surface or bed runs, and their depth signs and x positions come out wrong. I want every face, 1 to 5, to be generatable in turn from the step-1 chart, with tests on the saved node files.

The Chain module drives step 1 end to end: the chart, its boxes, the layout and the breakwater. Nothing yet drives Form3. I want a helper that runs one face the way a user does. It opens the node form from the menu, fills the file, map, folder, boundary, Ny, Nyb, Nch and Nzone boxes, then presses Enter, the boundary and interior node buttons and save, and returns the form so tests can read boxes like tb_Nx. Running it for faces 1 to 5 in order shows the hidden coupling. Enter makes x_quaynode anew, so the right and left faces lose the quay x positions, and they rely on the Nr, Nl and harborN3 that only surface or bed used to set. They need to reread the quay file themselves. Also, TerrianGenData fills layout_dki, contour_dki and quaynode_dki before Enter creates them, and AnyDepth changes the callers' loop indices i and j.

I also change step 1's GridY from 7 to 8. That is probably so the chart from step 1 gives step 2 a consistent grid, but it changes step 1's output too, so I need to recheck the step-1 tests. The node tests should pin down several things: the dimension file's length and entries, the outer bound node count and the quay corner positions, the bed depths, that interior nodes fall in the water and outside the breakwater, the board's zone depths, and the side faces' x and z sequences.